Saving the non-batch IMEI detail data to the evidence folder fails if a file with the same name already exists, which happens when the user saves a second time on the same day. Values that contain double quotes also produce malformed CSV. The save should overwrite the file and write well-formed fields.

Today the export opens its FileStream with FileMode.CreateNew on a path built from the folder, the "mCDRNoData_" prefix, the identifier and today's date. The name only changes once a day, so a second save on the same day throws and drops into the catch. Overwriting with FileMode.Create fits better than adding a timestamp or counter to the name. The user expects the day's file to hold the latest export, and the name stays as it is. Each cell is already wrapped in double quotes with commas stripped, but embedded quotes pass through unchanged and break the field boundaries. The fix is to double them, as CSV quoting requires, and to keep the comma stripping as it is. Header cells are wrapped the same way but are not escaped. I should check whether column names could ever contain quotes.

A test should save twice on the same day and check that the second save succeeds and leaves the newer contents in the file. It should also export a cell containing a double quote and check that the quote comes out doubled inside the quoted field.